The travel processor is gaining its own set of workflow step and selector types in a WF namespace of its own. Existing conditions such as the fare basis condition must keep compiling and behaving exactly as before once those types exist beside them.

HasFarebasisCondition sits in EVDEFEN.Travel.Processor.Conditions. Once a WF namespace exists under EVDEFEN.Travel.Processor, a bare "WF." inside these files probably resolves to the travel namespace, not the processor one. That is why HasEntityTagsTicketCondition has to spell out EVDEFEN.Processor.WF.CheckData in full. In this file I prefer a using for EVDEFEN.Processor.WF, so the workflow types bind to the processor namespace without a qualified prefix. I still need to check that nothing in the travel WF namespace shares a simple name with what this file uses.

The constructor passes "Fare" and notAnalyzeItem: false to GdsBookingCondition. I am switching to a positional false so the call no longer depends on the parameter's name, which may be shifting with this work. That only holds if the flag is still the second parameter of the overload that gets picked, so I need to confirm it. A test should pin down that the condition still builds with the "Fare" group, the flag false, and an empty TextList.